The generated annotation attribute classes declare their `AttributeUsage` targets with redundant casts such as `(System.AttributeTargets)(...)`, and some use a raw number like `(uint)64` in place of a named member. This is noisy and hard to read. The declarations should state the targets directly with named `AttributeTargets` members.

Right now `DefaultQualifierForUseAttribute` passes `AttributeUsage` an OR of `Class`, `Struct`, `Enum`, `Interface` and `Delegate`, then casts that expression to `System.AttributeTargets`. The operands already have that type and so does their OR, so the cast does nothing and the value is the same without it. The `System.AttributeTargets` inside the cast is also written without the `global::` prefix that every other reference uses. I'm removing the cast and the extra parentheses and leaving the combined flags unchanged.

The same pattern appears in the other annotation attributes. Some wrap a single member in the cast. `CompareToMethodAttribute` casts `(uint)64`, which is opaque, so I'm writing it as `AttributeTargets.Method` because that member is 64. All of these files should change the same way. A test should check that each attribute's `AttributeUsage.ValidOn` value is the same as before, with `Method` for `CompareToMethod`.